The type that carries the workbook, sheet and cell context during formula evaluation is named OrderLine. That name says nothing about its purpose, so function implementations and the code that builds this context are hard to read. It should have a name that says what it is, used everywhere.

OrderLine is the context object handed to every AddSubscriber override, and to helpers such as SetPinvokeMap and MembersBuiltin. It is built from a workbook, a sheet and address details. In UnfocusData it is built from a CommitAck token's Address, MaxResults, ClauseRole and Filters, followed by 0, 0, false. One of the AddSubscriber overrides reads Html4Colors from it to pick the workbook's date system. Nothing about it relates to orders or lines. I'm renaming it to TFormulaCellContext, which matches the T-prefixed style of TParsedTokenList and TEvaluationId, so readers can tell it is the cell context for formula evaluation.

This is a pure rename. Behaviour, constructor arguments and fields stay the same. In UnfocusData only the field type and the constructor call change. NameSpace and BtnClose are untouched. The hard part is reach: every AddSubscriber override, SetPinvokeMap, MembersBuiltin and the SaveToStream call sites have to switch together, or the overrides will no longer match their base signatures. A full build, plus a search for any leftover OrderLine, is the real check. The existing formula evaluation tests should pass unchanged.